The designer code for the uxd27 form is hard to read and maintain. DisposeComponents copies the components container into a local inside an extra brace block before disposing it. InitializeComponent wraps every Point, Size, SizeF and Padding assignment in its own scoped block with a throwaway local. This noise makes the form setup tedious to review and unlike ordinary WinForms designer output. I want the same form, with the same label, Close button, sizes, fonts and layout, written in the plain direct style, so it is easier to read and edit later.

Today DisposeComponents opens a bare block, copies this.components into a local Container, checks the local for null and disposes it. InitializeComponent does the same thing for every Point, Size, SizeF and Padding property. It builds a Point, Size, SizeF or Padding into a local inside braces, then assigns it to Location, Margin, Size, AutoScaleDimensions or ClientSize. Each of those blocks is really one assignment. The locals only exist to be assigned once, and the braces only keep the reused names pt, sz and pd from clashing.

I plan to collapse each block into a direct assignment of the constructed value, such as this.label1.Location = new Point(107, 74). Semantics stay the same, because these are structs assigned by value either way. In DisposeComponents I check this.components against null and dispose it directly. The local copy only matters if another thread could null the field between the check and the call. Disposal of a form's components runs on the UI thread, so reading the field twice is fine. I won't use a null-conditional call, so the style stays consistent with the rest of the file. Ordering matters here. SuspendLayout, the property assignments, the Controls.Add calls and the font settings must stay in the same sequence, because AutoScaleMode.Font scaling depends on when Font and AutoScaleDimensions are set.

No other code has to change. The button1_Click handler wiring and the field declarations stay as they are. A useful check is that the form still opens at client size 382×210 with a fixed single border and no maximize box. The label "I am uxd27.exe" should sit at (107, 74), and the Close button should sit at (294, 165) and close the form. Comparing the controls' Location, Size and Margin values before and after would pin this down.